The server projects are full of unused `using` directives that point at namespaces a file no longer needs, some of them in other layers. This clutters the files, makes real dependencies harder to see, and triggers compiler and IDE warnings. These stale imports should be cleaned up without changing behavior.

This poller communication threads file imports three namespaces it probably no longer uses: the activity-log namespace, the logging-operation interface namespace from the business logic layer, and the Entity Framework DAO namespace from the data layer. Leftovers like these tie a business-layer poller file to the data layer's EF types on paper, even if nothing references them, and they hide which layers it really depends on. I'm doing a general pass across the server code. In other files I'm also shortening fully qualified base type names on `DataRepositoryMssql` and adding a `Maintenance` import where one is actually needed.

Before dropping each import I have to check that no type in the file comes from that namespace, including extension methods, which are easy to miss. The remaining imports, such as the EffectiveAccessRights repositories, stay. There is nothing to test for behavior. The check is that the solution still builds cleanly with no new errors, and probably that the unused-using warnings go away.